The scripts contain misspelled and unclear names. The ship-destruction method on the player is spelled DestorySpaceShip. Locals and fields have names like distanceSelfYPlayerTarget, isCreepyATK, mysore, UpDateText and playerTrans, which don't say what they hold. I want these renamed to plain, correctly spelled names so the code is easier to read and search. Game behaviour should stay exactly the same.

In EnemyController, PlayerBehaviour.DestorySpaceShip is called from two places. One is when a grabbed player is released: the player is unparented and the enemy destroys itself. The other is in the collision handler, when the enemy isn't grabbing and the player isn't dead. The method is public, so renaming it to DestroySpaceShip in PlayerBehaviour means every caller has to be updated in the same pass or the project won't compile. Some other script may also call it, so I still need to search the whole project. The local distanceSelfYPlayerTarget holds the distance from this enemy to playerTarget. I'll call it distanceToPlayer. It feeds two branches: a Rocket in attack status within 10 units, and a Creep in attack status within 3 units. Both end by setting status to onPathLeave.

I'm only renaming here, not restructuring. The comparisons, the thresholds and the order of status checks must stay exactly as they are, so the rename can't change behaviour. Because this is a compile-time rename, I'll rename symbols directly rather than keep an old-named wrapper. The same cleanup applies to private names in EnemyManager, SpawnManager, PlayerManager and PlayerBehaviour. SetPlayerBehav keeps its name so outside callers don't break. Serialized fields should keep their names, or Unity will drop inspector values. There's little to unit test. The project compiling, plus a quick play check that a grab and a collision still destroy the ship, covers it.